The host-list parser, the link-signature check and the two outlet-to-device builders in the Middle Atlantic platform are hard to read because their local names say nothing. The split pieces are `raw1` and `raw2`. The string that holds the user, password and polling interval is called `pollingConfig` even though it is compared to and stored as the link signature. The two builders call their host entry `d`, while the rest of the file calls it `j`. The names should describe what they hold and match the rest of the file. Behaviour must not change.

The parser takes the raw host string and splits it on commas, semicolons and spaces, dropping empty pieces. It then splits each piece on a colon to get an address and an optional port. Its locals are `raw1` for one entry and `raw2` for the colon-split pieces, which tells the reader nothing. The logic after that is fine. An empty address such as ":80" is skipped with `continue`. A second piece that does not parse as an int leaves the port at 0, and a later comment says 80 is then used. So the job here is names only: `entry` for one item and `parts` for its pieces.

In the linking code the value built from `userPass[0]`, `userPass[1]` and `pollingSeconds` is named `pollingConfig`. That value is only ever compared with `j.LinkSignature`, the method returns on a match, and the value is then assigned to `j.LinkSignature`. The comment above it already calls it a signature. Naming it `signature` makes the early return read correctly: the link is unchanged, so nothing relinks. The order of the compare, the return and the assignment stays exactly as it is.

`generatePowerInformationFromOutlets` and `generatePowerControllerFromOutlets` take a `HostEntry d`, while the linking code works with the same entry as `j`. Following an entry from linking into device generation means translating between the two letters. A fuller name like `host` would read better on its own, but it would then clash with the `j` used everywhere else in the file. Matching the existing convention is the smaller and more consistent step, so both parameters become `j`. Every use has to follow: the console messages, `Controller.Outlets`, `DeviceId`, `Controller.Model`, `Controller.isOnline`, and the assignments to `PowerController`, `PairedModel`, `PairedRelays` and `RelayDevice`. The inner device built per outlet also reads `Controller.Model` and must change too.

The one spot that needs care is the lambdas on `bnkFunc`. `onOn`, `onOff`, `onToggle` and `onCyclePower` capture the entry and pass it to `turnOutletOnOrOff`, `isOutletOn` and `cyclePowerOnOutlet`. Renaming a captured parameter does not change what is captured. The toggle still reads the last polled state, and an outlet not yet reported still counts as off. Before renaming, I need to confirm that neither method already declares a local or lambda parameter named `j`. That would shadow the parameter or fail to compile. The visible loop variables are `o` and `outlet`, but I will check the bodies in full. The compiler will flag any `d` I miss.

Alongside this, the device class has the same kind of problem with the out parameter of `loginClient`. It appears as `state` in two places and `needsClientWatch` in a third. The comment there says the flag shows whether the login got past the redirects, and the code then pings the session with `pollClient`. I will use one name, `newClient`, at all three call sites, so the flag reads the same wherever it is used. None of these renames touches a public signature that callers bind to by name, but I will still check for named-argument calls to the two builders.

Since behaviour must be identical, tests should pin down current results rather than anything new. For the parser: ":80" yields no entry, an address with a port that is not a number yields port 0, and mixed separators yield the same list as before. For linking: a second call with the same user, password and interval returns without relinking. For the builders: the native-power path sets `PowerController` and `PairedModel` and clears `PairedRelays`. The relay path sets `RelayDevice` and `PairedRelays` and clears `PairedModel`. Toggling an outlet that has not been reported sends on.